When a string's length prefix in the input is a very large unsigned value, the read routines don't report a short buffer. The prefix should be rejected with TDR_ERR_SHORT_BUF_FOR_READ whenever it exceeds the bytes left, so corrupt or hostile input fails cleanly.

Before readCString runs, each string reader checks its length prefix (iCurLen0, iCurLen1, and similar names in the other readers) against srcBuf.getLeftSize(). The prefix is cast to int for that comparison. The prefix is probably unsigned, given the (uint)1 comparisons nearby. If so, any value above the int range wraps to a negative number. That negative number is never greater than the bytes left, so the short-buffer branch is skipped and the oversized prefix goes on to the later checks. The fix is to cast to long. That keeps the full unsigned value and still compares cleanly with an int from getLeftSize(). Dropping the cast would also widen the comparison implicitly, but an explicit long states the intent. It also matches the Int64 form used in the reader that casts with Int32.

The same pattern appears in many readers, so every short-buffer comparison needs the same edit. In this file that is szChargePF and the second string. The later comparison against the array length still casts to int in places, and it probably deserves a separate look. A test should feed a prefix with the high bit set and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the bytes left still gets past this check.